The track element files carry stale using directives. Some namespaces they import are no longer needed, and `NorveRel.CommonModels.Maps` is imported as a namespace when it is probably a type. The imports should compile cleanly and list only what each file actually uses.

This file imports `NorveRel.CommonModels.Maps` as a namespace. In the context menu file, `Maps` is used as a type, for example `Maps.ToString(trackMapModel.DistanceUnitType)`. So the right form is probably `using static NorveRel.CommonModels.Maps`, which brings in its nested members the file relies on. I'm also dropping `Qualara.CommonUI.Common`, `LandaNor.Constants` and `Garvanor.Utils`. They look unused here, but I still need to check that nothing in the file resolves a type or extension method through them before I remove them. The same cleanup happens in the sibling track files, where `Crs.*` imports are dropped and `Crs`-named classes such as `CrsMenuItem` become their `Qualara` equivalents.

A using static can bring member names into scope that collide with other members. So the build must show no new ambiguity, and there is no behaviour to test beyond a clean compile. Keeping `Color = System.Drawing.Color` matters: the alias resolves any clash with another `Color` type.